After the plate view re-renders into fewer pages, for example after content shrinks, painting can still index a page past the end and fail. The page-up button state may also be stale. The current page should stay valid after any re-render, and both navigation buttons should reflect it.

OnPaint calls EnsurePlateImages and then reads plateImages[pageNumber] directly. Its comment even warns that pageNumber is not clamped after a re-render that produces fewer pages. EnsurePlateImages rebuilds the bitmap list in a do/while over morePages, resets the cursor, and then only updates pageDownButton. If the user was on a later page and the new render yields fewer images, pageNumber points past the end and the indexer throws. pageUpButton is never refreshed there either.

I'll do the clamp at the end of the rebuild in EnsurePlateImages rather than in OnPaint. That keeps every consumer of pageNumber consistent and lets both buttons be recomputed from the clamped value, so I'll also set pageUpButton.Enabled from pageNumber > 0. I'll update the OnPaint comment to say the clamp now happens in EnsurePlateImages. One edge case: if the rebuild could produce zero images, the clamp gives -1, which would still fail the indexer. I need to check whether at least one page is always produced. A test should render several pages, move to the last one, re-render to fewer pages, and then check that painting works, pageNumber equals the last index, and both buttons are correct.